Tests that return the client to the login scene leave behind state from the previous test class. The lobby reopens on whatever person page was last shown, delayed window bindings pile up, and cached props keyed by server item numbers collide with the fresh server's numbering. Each test class needs a clean start, as a newly launched client would have.

BootToLogin currently imitates the game returning to its launch scene. It closes the net control and clears the cached server table, then starts the host and waits for the announcement or the Login level. Process-wide state stays untouched. The open person page on CRoot is one such piece, so the next lobby may not open on PersonPage_Main. The pending bindings in CDelayBindWndCtrl are another. The CPropManager and CPropItemPool singletons are a third. Props are stored by the server's item number, and every test class starts its own server whose numbering begins again, so stale entries can probably alias new items.

For the page and the delayed bindings there are public calls, SetOpenPage and Clear, so I use those. The prop singletons seem to have no reset API. I null their private static s_instance fields by reflection so they are rebuilt lazily, the same way the version-manager tests already reset s_Instance. That is less intrusive than adding a test-only reset method to game code. The field names are case-sensitive, and GetField would return null if one differed, so that needs a check. A test should run two classes back to back and check that the lobby opens on the main page and that props match the new server.